In the editor's effects section, ticking the Shadow or Glow checkbox changes the mark's style, but the panel doesn't update. The shadow direction grid, shadow colour button, glow colour button and thickness slider don't appear when the effect is turned on. They also stay on screen when it is turned off, until something else refreshes the properties panel. Toggling either effect should show or hide its settings right away, so the user can adjust them without reselecting the mark.

BuildEffects fills the properties panel from the current Mark. The shadow grid, the "Shadow colour…" button, the "Glow colour…" button and the "Thickness (px)" range are only added when m.ShadowEnabled or m.GlowEnabled is true. The Shadow and Glow checkboxes call ChangeStyle with only the style transform. The colour pickers also pass nothing extra. The glow thickness range passes false as a second argument. From this I infer that ChangeStyle has an optional second parameter that decides whether the panel is rebuilt, and that its default does not rebuild. The panel is probably built once per selection, so the conditional controls stay frozen in whatever state they had when it was built. I should confirm that the parameter really is named rebuild before relying on the named argument.

The fix is to pass rebuild: true on just these two toggles, since they are the only ones here that change which controls exist. Rebuilding on every style change would tear down the slider the user is dragging. So the Thickness range keeps passing false, and the colour edits keep the default. One thing to check is that a rebuild triggered from inside a checkbox's own handler doesn't double-fire or lose the check state. A test, or a manual check, should turn each effect on and off and confirm that its dependent controls appear and disappear, and that the checkbox reflects the new value.